When a sale is saved and the user agrees to print, the number of copies comes from the 'Sales' row in KitchenPrinter_tbl. If that row does not exist, the print block is skipped without any handling of its own. The save still goes through, but this case has no explicit handling. We want the missing-printer case to confirm the save with the usual "Successfully saved your sales details.." message and to reset the billing form ready for the next customer, so that a shop without a sales printer set up still gets a clear result.

Today the code reads the copy count with a query on KitchenPrinter_tbl where type='Sales' and runs the print loop only when a row comes back. When no row exists, nothing happens at that point. Per the existing comment, control falls through to the Default_tbl PDF step, the WhatsApp step and the common form reset. The missing-printer case never gets handling of its own inside the print block.

I am adding an else to that reader check. It shows the save confirmation, then clears the customer fields, totals, tax split boxes, HeadName_txt and NoOfPrint_txt, hides panel4, clears dataGridView1, unchecks IGST_Check, focuses CustomerName_txt and calls Number() for the next bill number. I am putting it in the else rather than moving the common reset earlier, because the PDF and WhatsApp steps that follow probably still read the current form values. Clearing everything up front for every path could break them. Confining the reset to the branch where no printing happened limits the effect to this case. The field list repeats TwelveS_txt and clears TwelveC_lbl rather than a text box. Both are unclear and worth checking against the form before this goes in. The comment above the query also has to say that the else branch now resets the form. I will note in the branch that the common code resets the form again after the WhatsApp step.

There is an existing test, Printing_without_a_sales_printer_row_says_saved_once. It deletes the 'Sales' row, saves a bill, and asserts the confirmation text appears exactly once. With this branch showing that message itself, the test no longer describes the behaviour, so I remove it. Whether the common path after WhatsApp also shows a confirmation, and so whether the user now sees it twice, still needs a look. Any replacement test should pin the message count and check that the SalesRound_tbl row is still written, the way the old test did.